Plugin checks come back with raw placeholder tokens such as %CheckName% still in their result text, so the results window and saved result files show placeholders instead of real values. The plugin's token replacements should show up in the final report text for every check.

For a plugin check, the code casts the result to PluginCheckResult and, if ReplaceTokens is set, walks each key/value pair. It replaces the key only where result.OutputMessage contains it. The text the user ends up seeing, though, is the local report string this method builds. That string probably becomes the output message later or overwrites it, so the substitutions on OutputMessage are lost or never meet the tokens. Unreplaced placeholders remain either way. I will run the same loop on report instead. I keep the Contains guard and the plugin's own keys and values, so plugins need no changes.

Replacements still run in the order the dictionary gives, so a value that holds another key may or may not be expanded. I am leaving that behaviour as it is. A test should run the shipped check file against the example model. It should assert that no check's OutputMessage still contains "%CheckName%" and that none ends with ERROR status. It should also check that the written results read back with the same messages.